Two problems show up when a fibre calculation is opened from a saved project. The Fibre Type box can come up blank even though the calculation has a fibre type. Switching the design code from one code to another also leaves inputs bound directly to the model's data showing stale values until the user switches calculations. Both should display the model's current values straight away. Edits made through those inputs should also drop the analysis and revalidate, the same as other inputs do.

Right now, when the design code changes, the controller raises PropertyChanged for DesignCode, AnalysisStatus, ValidationResults and each name in ModelPropertyNames. Inputs bound through ActiveModel into the model's ReinforcementData don't hear that, so they keep their old values. Switching calculations works because it sets ActiveModel. So I'll make the design-code path reassign ActiveModel = m_ActiveModel, which raises "ActiveModel" and mirrors a calculation switch, rather than adding more names to the list. The fibre type problem has a different cause. LoadFibreTypeData builds fresh objects on every call. The combo box's items and the deserialized FibreType therefore never match by reference, and the box shows nothing. I'll cache the list in the resource manager so every caller shares the same instances. Deserialization probably resolves the type through that loader, but that still needs a look. Inputs bound straight to model data also skip ActiveModelChanged, so I'll make it public and call it from a SourceUpdated handler in the window.

In the tests, the round-trip test sets FibreType to an item from LoadFibreTypeData and asserts that the opened model's FibreType is contained in that list. The design-code test has to clear `raised` before the BS5950-to-Eurocode switch. Otherwise an earlier notification could satisfy the asserts. After the switch it asserts that "ActiveModel" as well as "DesignCode" was raised, which pins down that bound inputs re-read the model's data.